The red-dot pulse animation keeps running after its object is disabled or destroyed. Re-enabling the dot stacks another pulse on top of the old one, and destroyed dots may leave tweens touching a dead transform. Each dot should have exactly one live pulse while enabled.

On enable, RedPointAnim starts PlayButtenAnim. After delayTime it builds a DOTween sequence of DOScale steps in a local variable. The pulse probably loops forever. DOTween tweens are not tied to the MonoBehaviour's lifetime, so disabling or destroying the object does not stop them. Because the sequence is local, nothing can reach it later to stop it. Each OnEnable therefore adds a new endless sequence while the old ones keep scaling the same transform.

I will keep the sequence in a field, seq, and kill it in OnDisable. Unity calls OnDisable before destruction, so one hook covers both the disable and destroy paths. If the object is disabled during the WaitForSeconds delay, Unity stops the coroutine and no new sequence is created. seq is then null or points to an already-killed sequence, and killing it again is harmless. A test should toggle the object several times and check that only one tween targets the transform. It should also confirm that destroying the object leaves no active tween.